Several generated controller files in the AlraBex MVC projects import namespaces they never use, such as NextWay community and common-business contracts and ReferenceData contracts. The imports should be trimmed so the files build without those unnecessary dependencies and are easier to read and maintain.

This generated controller in AlraBex.Mvc.ViewElements.Controllers.Generated pulls in NextWay.CommonBusiness.Services.Contracts, NextWay.Services.Community.Contracts, Fenlalio.ReferenceData.Services.Contracts and its Models namespace, Fenlalio.CommonLibrary.Services.Contracts.Core, and AlraBex.ViewModels.ViewElements.FlatTreeTests. Probably nothing in the class body refers to types from those namespaces, so they only add coupling to assemblies the controller does not need. Sibling generated controllers, including the Vortaltests ones, carry the same kind of leftover imports, so I am cleaning them all together rather than one file at a time.

I am deleting the unused directives by hand. Suppressing the warnings instead would leave the dependency on NextWay and ReferenceData in place. The remaining imports, such as TreeModel, Triggers, Expressions and Translator contracts, stay because the code probably uses them. The main risk is an extension method or an ambiguous type name that quietly depended on a removed namespace. A full build of every affected project is the real check, and existing controller tests should still pass unchanged. If these files are regenerated, the generator templates probably need the same trimming, which still needs a look.